Ride durations of a day or more are displayed wrongly. The Egalmeza ride details report, and the driver report's "Часов" column, show only the hours left over after whole days, so a 26-hour ride reads as "02:00". Both should show the total elapsed hours and minutes, for example "26:30", so reports and billing-related figures aren't misleading for long rides.

Right now `Duration` in the `RideForEgalmezaDetailsDto` mapping is built with `TimeSpan.ToString(@"hh\:mm")`. The `hh` specifier is the hours component, 0–23, and the days component is silently dropped. `DurationText` in the driver DTO has the same flaw: it does `TimeSpan.FromMinutes(Duration).ToString(@"hh\:mm")`. TimeSpan custom formats have no "total hours" specifier. Adding the `d` component would give something like "1.02:30", which isn't what people reading an hours column expect. So I compose the string myself. In the mapping, I take `(int)TotalHours` padded with `00` and append the minutes component formatted as `mm`. In the DTO, I take the integer minutes divided by 60 and modulo 60. The `Math.Abs` on a `long` there keeps the old unsigned output, since the old TimeSpan format never printed a sign either.

Truncating hours matches the minutes part, so partial hours aren't double-counted. That is separate from `TenancyTime`, which deliberately rounds up with `Math.Ceiling`. The guard `DtEnd > DtStart` stays, so the mapping never sees negative spans. Seconds are still dropped. If this profile is ever used through `ProjectTo`, the interpolation needs a check that it still evaluates in memory. Tests should pin down 26h30m giving "26:30", 5 minutes giving "00:05", and 100+ hours giving three-digit hours.